The expedition tests each repeat the same setup. They clear the first board's tasks, reset its registration time, add the "墓穴清扫" task, click it and advance a frame. Then they take the first hero in the roster, give it energy 3 and click it. Three tests carry near-identical copies of this sequence, so any change to how a task is opened or a hero is chosen has to be made three times and can drift between them. The setup should live in one place so each test reads as its actual scenario. The assertions and behaviour must stay the same.

Right now the three expedition tests, PreparingAnExpeditionSelectsHeroesBuysPotionsAndRatesIt, GoingSpendsEnergyTakesTheTaskAndHeadsForTheBattlefield and AutoResolveWinsWhenTheDrawIsUnderTheRate, each inline the board setup. They take DataWare.broads[0], clear saver.tasks, set regTime to SuperTimer.Now, add the TaskConfig "墓穴清扫", click FirstTask(broad) and call Engine.Frame(). Then they pull the first Home_PerHero from Home_Expedition.Instance.allHeroFramePos, set its nenergy to 3 and click it. Only the middle test keeps the task's saver, and all three keep the hero.

I'll pull these into two private static helpers in the test class. OpenTask returns the Home_PerTask, so the GO test can read .saver from it. ChooseHero returns the Home_PerHero, so tests that assert on its parent or energy still can. Returning the objects is better than a single combined "open and choose" helper. The first test checks page 4 and the empty-slot count between opening and choosing, so the two steps have to stay separately callable.

One detail is the broad local. The GO test currently asserts DoesNotContain(saver, broad.saver.tasks). With the helper owning the board lookup, I'll read DataWare.broads[0].saver.tasks directly in the assertion. That is the same board the helper set up, so the assertion's meaning doesn't change. I also need to keep the ordering intact. The saver is captured before OnClick in the current code, and reading it off the returned task afterwards should give the same object, since clicking opens the expedition and doesn't replace the task's saver. That's worth a quick check in Home_PerTask.

ChooseHero reads Home_Expedition.Instance itself rather than taking exp as a parameter. Every caller has just opened a task, so the instance is live, and the helper stays self-contained. The AutoResolve test drops its hero variable because it never used it after the click.

This fits with the wider tidy-up happening alongside it. The GameManager bootstrap in the test host now goes through StartSceneHost.BuildGameManager instead of a second inline copy. StartTests shares one static scene-loaded handler instead of two identical lambdas. Same motive: one copy of each piece of setup.

No behaviour changes, so the tests themselves are the check. They should all still pass with the same assertions. That means page 4, slots equal to max_hero, the hero moving under heroGoFramePos, energy dropping to 2 after GO, the task leaving the board, and the rate-based auto-resolve with the seeded draw. If any of these starts failing, the helper has shifted the order of frames or clicks.